After saving the Excel sheet to the Minetra pre-invoice, the form always says "Informacion se guardo de forma correcta.", even when nothing was saved, for example when the sheet has no rows or the save fails. The success message should only appear when records were actually saved.

Today the save handler takes the file from the first grid row and calls SaveDataToPrefacturaMinetra(FileExcel) as a plain statement. It then shows the success MessageBox unconditionally. The routine re-reads the sheet from disk and calls BALOperacion.Save for each row, but the caller never learns whether any row was processed. If the routine catches its own exception, or its guarding If is false, the user is still told everything was saved.

I want SaveDataToPrefacturaMinetra to report how many rows it saved. It should return dt.Rows.Count after the loop, and the caller should show the message only when that value is greater than 0. I need to make sure it is declared as a Function returning an integer. The paths that skip the loop, and probably the Catch path, then fall through to the default return of 0, so they correctly suppress the message. This reuses the existing row count instead of adding a separate success flag. A test should check that a sheet with data shows the message, and that an empty sheet or a failing save does not.